In the FeatureCenter demo, a user can open the PeriodStructEditorObject detail view with no object, then type an address naming a stored period's ObjectKey. The page fails to switch to that stored period, so a Save does not land on it. Navigating by address should open the named period, and saving there should update that record.

The scenario starts from a page already showing PeriodStructEditorObject_DetailView with no object. A second request then comes for the same ViewID, but now with an ObjectKey. Probably the view is reused because the ViewID matches, and the new key is ignored. The page then keeps the empty or new object, and a later Save stores nowhere, or on a fresh object, instead of on the period the address names. The fix belongs in how an incoming ObjectKey is applied when the current view already matches, which lives in other files. Whether that code compares only the view id and not the object still needs a look. The cleaner choice seems to be treating a differing key as a real navigation, rather than special-casing the empty detail view.

The test should fix the exact sequence. It reads a real period key from FeatureCenter.Data.xml and asserts that the key is not empty. It opens the view with no key, then opens it again with that key. It posts a new Name, "PerK84", with Save. Finally it checks that the stored XML element carrying that key, and not some other object, now holds Name PerK84.